Several test classes each carry their own hand-rolled timer for closing the program's message boxes, and each one behaves a little differently. The department-save test should share the common dismissal behaviour, still collecting the text of each box so the test can check what the user was told.

Right now the department test builds its own Timer with a 200 ms interval. On each tick it finds visible forms whose type name contains "MessageBox", reads the private msgbox_text field (falling back to the box's Text), trims it into the messages list, and clicks the first button. A payroll test already has a DismissMessages helper that prefers a "No" button. A scheme test has yet another copy that only clicks the first button. Two other classes define identical recursive Controls helpers. I am moving DismissMessages and Controls into the shared helper class. DismissMessages takes an optional List<string> so it can also capture text, and the department test then becomes a plain using around it.

The behaviour shifts slightly for this test. The tick becomes 300 ms instead of 200. Where a box has a "No" button, that button is pressed instead of the first one, which matters only if saving asks a yes/no question. The messages the test collects should come out the same. I need to check that the shared helper class's new usings compile, and that the classes which lose their local Controls or DismissMessages still resolve them through the shared helper. The existing test keeps pinning that an empty name produces the expected message.